For AMT_1016 panels, the blockade byte (byte_06) is built wrong. Bit 3 should be cleared and the following blockade items shifted up one position. Today bit 3 just repeats the item already at index 3, so the configuration written to this model is incorrect.

Right now, when model.Model equals CenterConstants.Model.AMT_1016, the code appends a placeholder Item with Value "false" to generalWrapper.Blockade.Items. It then writes bit 3 of byte_06 again from Items[3]. Because the new item lands at the end of the list, Items[3] is unchanged and bit 3 gets the same value it already had. The only effect is that the list grows by one, which may keep the reads of indices 4 to 7 in range. That can't be the intent. For this model, slot 3 should be an empty "false" slot, and the remaining items should sit one position later.

Inserting the placeholder at index 3 fixes both problems with one call: bit 3 is cleared, and the reads of 4 to 7 pick up the shifted items. One side effect is that this mutates the caller's Items list. Code that reads Blockade.Items after this method, or calls it twice on the same wrapper, would see the extra element, and that still needs a look. A test should build an AMT_1016 model with known blockade values and check that bit 3 is 0 and bits 4 to 7 carry the original items 3 to 6. A second test should check that other models keep their existing byte_06.